When a view loads or unloads while every loaded view is being notified, the notification pass can skip some views or hit an index error. Every view that is loaded when notification starts should be notified exactly once, whatever else changes the list during the loop.

Right now NotifyEveryView walks _lstLoadedView by index against its live Count, and it never takes lockobj. If a view is removed partway through, every later entry shifts down one place, so one view gets skipped. An index can also run past the end, which the per-view catch swallows. An insertion can make a view get notified twice. The doc comment even describes this as accepted behaviour. I will take lockobj only long enough to copy the list into a local List<ViewControlBase>, then iterate that copy. I will not hold the lock for the whole loop, because the callbacks are arbitrary actions. They could take a long time, or load or unload views themselves, which probably takes lockobj again.

The per-view try/catch stays, so one view that throws still does not stop the rest, and the null check on act stays too. As an edge case, a view unloaded during the loop may still get notified from the snapshot, and callbacks should tolerate that. I still need to check that every writer to _lstLoadedView takes lockobj, or else the copy is not protected. A test should unload a view from inside the callback and then assert that every view from the snapshot was called once.